On this form the Execute and Reload buttons are served by the form's own private click handlers, wired up in the designer. They run beside the base form's execute handler instead of through it, so the form cannot specialize the shared run and there is a risk of the work being handled twice. Clicking Execute should go through the common base path, still reloading the file when the list is empty and clearing old values first. The later read-back check of the device time also needs to know which time was shown.

Right now B_Execute_Click and B_Reload_Click are private methods on this form, and the designer code subscribes them to B_Execute.Click and B_Reload.Click. The base form has its own BExecute_Click, which takes the first visible DataGridView and calls sequencer.Start, but it is private, so nothing here can override it. The form's execute handler does its own preparation: it reloads the file when RTB is empty and TB_FilePath is set, and it clears the previous run's values so an aborted run leaves no stale data in the new row.

I want one path. I'll make the base BExecute_Click protected virtual and override it here, keeping the reload-and-clear logic. Reload becomes a public override of BReload_Click, and the execute override calls it by that name. Keeping both sets of handlers and wiring them side by side would leave two handlers on one button, so I'll drop the designer subscriptions for both buttons. That is only correct if the base form hooks these buttons to its virtual methods. I still need to check that wiring, and that the base declares BReload_Click as public virtual with a matching signature, because otherwise the buttons do nothing.

UpdateDTBoxes applies NUDOffset in whole seconds and fills TB_Date from the first Time1107 and TB_Time from the second. FinishExecution's read-back check needs the exact time displayed, so I'll store tMax.DTValue.Ticks in DTNTicks right where the boxes are set. That way the stored value always includes the same offset.

Tests should pin down three things. One click on Execute starts exactly one run. An empty list with a path set triggers a reload first. After UpdateDTBoxes, DTNTicks matches the offset time shown in TB_Time.